Setting HeaderPadding on this view wipes out the side insets from BodyPadding, and setting BodyPadding wipes out the header's top inset. The result depends on which property was set last. Both paddings should hold together, whatever order they are set in.

In the property-changed handler, each branch writes GridContainer.Padding as a whole new Thickness. The HeaderPadding branch keeps only HeaderPadding.Top and zeroes left and right. The BodyPadding branch keeps BodyPadding.Left and Right and zeroes the top. Whichever property changes last resets the other's part of the grid padding. The BodyContainer's negative margin then no longer matches the grid inset, or the header loses its top offset. The fix is for both branches to build the same combined Thickness from BodyPadding.Left, HeaderPadding.Top and BodyPadding.Right, with a bottom of 0. I could instead read the current Padding and patch one side. Computing it from both properties is simpler and can't drift.

The close button margin and column-width logic stay as they are. The BodyContainer margin and padding stay as they are too. A test should set HeaderPadding and BodyPadding in both orders and check that GridContainer.Padding ends up the same. It should also check that the body margin still cancels the side inset.